The generated protobuf model has changed. `ItemType` is now nested inside the `McProtobufMessage` class instead of living in a namespace of that name, and its members have been renamed to `Head`, `HeadRing`, `McItem` and `McSkin`. The item manager still refers to the old namespace and the old upper-case members, so it no longer compiles. Several other item-related views and data classes have the same problem.

The item manager needs to build against the current model. Every static item must still be wrapped with the right server data: heads, head rings, Mc items and Mc skins. The scene preview must still open for Mc items and skins.

The item manager walks every entry in `StaticItemData.ItemDic` and compares `itemTable.ItemType`, which is a string, against `ItemType.X.ToString()`. That comparison decides which server dictionary backs the new `InvisibleItem`:
- `dicHeadSvr` for one type
- `dicHeadRSvr` for another
- `dicMcSvr` keyed by `itemTable.Mc`
- `dicSkinSvr` keyed by the parsed `ItemExtra` for skins

`TryShowItemScene` uses the same kind of check to decide whether to build a `SceneItemShowInfo`. Right now these reference `MCBASEITEM`, `MCHEAD`, `MC` and `MCSKIN` through a plain `using Com.Dorvilio.Model.McProtobufMessage`. Since `McProtobufMessage` is now a class containing the enum, neither that import nor those member names resolve.

The mapping from old names to new ones has to follow what each branch actually does, not how the names look:
- The branch that reads `dicHeadSvr` becomes `Head`.
- The branch that reads `dicHeadRSvr` becomes `HeadRing`.
- The goddess branch becomes `McItem`.
- The skin branch, with its `Convert.ToInt32` on `ItemExtra`, becomes `McSkin`.

For the import, I could add an alias for `ItemType` or fully qualify every use. Switching to `using static Com.Dorvilio.Model.McProtobufMessage` is simpler. It keeps every `ItemType.X` reference short, and it matches what the other item files (`ViewBag`, `StaticItemData`, `SceneItemShowInfo`, `ViewShowAwards`) are moving to. That keeps the categorisation consistent across the codebase.

There is a real risk here. Because the check compares the enum's `ToString()` with a string from local static data, renaming the enum members also changes the strings being matched. The item table's `ItemType` column probably needs to hold `Head`, `HeadRing`, `McItem` and `McSkin` now, and that data still needs a look. If it doesn't match, items silently fall through to the later branches instead of failing loudly. The `ItemInterfaceDic[itemTable.ItemType]` lookup uses the same string, so its keys must agree as well. Otherwise the lookup throws on a missing key before `Activator.CreateInstance` or any of the branches run. Where the `Item_*` classes report their `ItemType`, they need to return the same renamed values.

A test should load a static table with one item of each of the four types. It should assert that each one is wrapped with data from the correct server dictionary, and that skins produce `InvisibleItem_Skin`. It should also check that `TryShowItemScene` builds a `SceneItemShowInfo` for `McSkin` and `McItem` items, and does nothing for heads or head rings.